When the "This month archive" request fails, for example because the gateway is unreachable, the user sees "Error request : …" but the archive button stays disabled. It can only be tried again after restarting. The button should be enabled again after a failed request, just as it is after a successful one.

Clicking btnThisMonthArchive disables it until the "archive" response arrives, so only one archive request is in flight at a time. The response handler re-enables it whatever the Status when the request itself succeeds. On the failure branch it only shows "Error request : " plus the response, so a failed request leaves the button dead. The simplest fix is to re-enable the button in that same error branch when the key is "archive". I don't need a timeout or a separate flag, because the failure callback already marks the end of that in-flight request. I also need to update the comment at the click site so it says the failure re-enables the button too.

The existing ribbon test should extend the non-empty-sheet case. It adds a fresh worksheet so the click gets past the "data on this page" check, then stops the harness gateway and clicks. It pumps until a second message arrives and restarts the gateway in a finally block so later tests aren't affected. It then asserts that the message starts with "Error request : " and that the button is enabled again.